Several local variable names in the Web API code are misspelled, such as `keysPerObjedt` in the model binder's `GetKeysPerObject`, plus similar typos in a helper, the Swagger operation filter and a controller. Rename them so the code reads cleanly and is easier to search, without changing behavior.

In `GetKeysPerObject`, the dictionary that groups property keys by their index is named `keysPerObjedt`. It is a local, declared and used only inside this method. It is created, filled in the loop over `propertyValues` using `GetKeyIndex`, and then returned. Renaming it to `keysPerObject` matches the method name and changes nothing at runtime. The same kind of slip appears elsewhere: `partialViewDictioanry` in `GetPartials`, `privillages` in the Swagger `Apply` filter, and `sucess` in the slave-certificate update action. I am fixing those in the same pass so the cleanup is consistent.

All of these are method-local, so no signatures, serialized names or public members change. I only need to replace every occurrence inside each method so it still compiles. In the Swagger filter, the string key "oauth2" and the comment text stay as they are. No new test is needed. Existing model-binder and controller tests should pass unchanged, which confirms the rename is purely cosmetic.